On the result screen, the Restart and Home buttons each carry their own copy of the same click handling: play the button sound, ignore every click after the first, then fade in the loading screen. The two copies can drift apart. I want this shared behaviour kept in one place, with each button's outcome after the fade unchanged.

Today Click_Restart and Click_Home do the same work. Each plays "SFX_UI_Button_Common" and returns early if _isBtnClick is already false. Otherwise it sets the flag to false, creates cUI_Loading through cUIManager with eUIKey.LOADING and "UI_Loading", and calls FadeIn. The only difference is the callback: RestartFadeInCallback or HomeFadeInCallback. Because the flag is shared, a click on Restart also blocks a later click on Home, and the reverse. That behaviour has to survive.

I'll pull the body into a private helper that takes a System.Action and passes it to FadeIn. Each public click method becomes a one-line call with its own callback. I'm not merging the two callbacks or adding a mode parameter, because passing the delegate keeps each destination's logic where it already is. The order stays as it is, including playing the sound before the early return, so repeat clicks still play a sound. A test should check that the first click on either button creates the loading UI once with the right callback. It should also check that any later click, on either button, creates nothing new.